GetNextOpcodeConditional handles a join found from the true side differently from one found from the false side. When the true path reaches an opcode already on the false path, the walk carries on instead of restarting. The false path then takes a step past the join, and the true and false lists come out uneven. Both sides should treat a join the same way, so that both lists are rebuilt up to the point where the paths meet.

The code walks both branches of a conditional together. When the true-side address is already in dictFalse, it sets OpcodeAvailTrue and OpcodeAvailFalse, adds iTrue to ContinuePoints and clears iTrue. It then leaves the round running, as the comment says. The false-side case does something else: it restarts the walk, which rebuilds both lists up to the join. Because the true side does not restart, the false path takes one more step in the same round. That step can run past the join and leave the lists unequal.

My fix is to make the true-side case do what the false-side one does: set bRecursive and break out of the loop. That keeps the two cases symmetric. Patching the false-path step afterwards would not. I'll also update the comment. A test should use the diamond shape (0 branches to 1 and 2, which join at 3) with the true path reaching the join first. It should check that the join comes back once, that both flags are set, and that the true and false lists stop before the join.